In the settings window's Standings page, "Edit the layout for" lets you pick Race, Practice & qualifying or Spectating, and its hint says each has its own columns and rows. In practice, picking a layout changes nothing: every column switch and row slider keeps editing one shared set, and the race-only columns never learn that a non-race layout was chosen. The picker should really switch which layout's columns and rows are shown and saved. Settings that are meant for all three layouts should stay shared: column order, name column width, top bar and visibility.

Right now StandingsGroups builds every column row and row slider with inline lambdas over s.Standings: Flags, Logos, Licence, IRating, Sectors, Rows, OtherRows, Top and the rest. The "Edit the layout for" row calls SetPreviewWindow, which probably only changes the preview. Nothing the rows read or write depends on it. Worse, the local (practice, spectating) is set to (false, false) and never reassigned. So the RaceOnly wrappers for iRating change, Positions gained and Time in the box always behave as if Race were picked. The promise "Each has its own columns and rows" is not kept anywhere on this page.

The cause is that the per-layout state has no owner. Lambdas closed over a throwaway tuple cannot hold a mode that changes when the picker moves, and each s.Standings with { … } writer targets one fixed record. Threading the selected layout through all twenty getter and setter pairs by hand would be noisy and easy to get wrong. Instead I'll give the page one object that owns the chosen mode and exposes a getter and setter for each option. That object is StandingsOptionsPanel, with its Window set to this window. Every column row binds to the panel's pair, for example GetFlags/SetFlags, GetSectors/SetSectors and GetClassRows/SetClassRows. RaceOnly gets panel.GetModes in place of the dead tuple, and the picker calls panel.SetMode. The ToStop/FromStop mapping for the class and other-class sliders moves into the panel's getters and setters, so the "All" stop keeps working per layout.

Several settings are deliberately shared, and two of their hints say "For all three layouts". These are the name column width, the top bar and its five readout slots, "Show after" and "In qualifying". They must not go through the panel. For consistency I'll move them, and the car left/right options, to named methods on DashBindings.Instance rather than inline lambdas. The other-classes formatter moves there too. The car-style Reveal now uses IsNotCarsStyle instead of an equality test against "Bars". Going by the name, that probably means an unknown stored style now reveals the bar sliders; I'll check that this is what I want. The iRating details condition becomes panel.HasIRating, and I need to confirm it still covers both the Licence and iRating cases that the old condition tested.

Column order stays one order for all three layouts, as the existing hint says. So columns.Moved goes to panel.MoveColumn, which has to write a single shared order whatever the current mode. The panel also needs the ReorderList itself, through panel.columns, so that panel.ShowColumns, which replaces the old Bind of ApplyOrder, can reapply both order and visibility. That has to happen on every store change and also when the mode switches, because the rows' displayed values change with the mode even though the store has not changed. The free-edition grip hiding over the 17 rows stays as it is.

Edge cases to keep in mind: switching the mode must refresh every row, not only the race-only ones. DimWhile on "Cars from the top" now keys off panel.HasFullClassRows, which must read the selected layout's rows. The divider factory moves to panel.CreateDivider and should keep the same style and MinHeight. Sector-time mode is also per layout now, through GetSectorLapIndex.

WPF does not load in the tests, so the window itself cannot be tested there. I'll pin down the pure parts instead. StandingsOptions.Moved should move a column, for example Dif to the top, in the order the overlays read. StandingsOptions.Places should cope with a stored order that has strays, repeats or missing names and still list every column once. The same Moved check should cover the Stints columns.